From the game mode panel, the "play levels" button does not open the level list. It jumps straight to the game panel, so a player cannot pick a level from that entry point. It should open the levels scroll panel, and Escape should return to the game mode panel, the same way the other route to the level list already works.

Today `PlayLevels` in GuiController_CS sets `timeScale` to 1 and, when `playReady` is true, calls `SetPanel(gamePanel, true)`. That skips the level selection step entirely. `ToLevelsScroll` already opens `levelsScrollPanel`, and the menu test shows that Escape from there goes back to `gameModePanel`. The simplest fix is to point `PlayLevels` at `levelsScrollPanel` and keep the `playReady` guard and the timeScale reset as they are. I will not route through `ToLevelsScroll`, because its exact behaviour still needs a look and I only need the panel switch.

In the menu test, I'll add a step after the first Escape back to `gameModePanel`. It clicks `GuiController_CS.PlayLevels` and asserts that `panels: levelsScrollPanel` appears. Then it presses Escape and asserts `gameModePanel` again. That pins both the new destination and the return path. The existing `ToLevelsScroll` checks stay unchanged after it.